The message list in the bottom area is filtered by the level switches (errors, warnings, messages) and by a free-text filter. The existing test only checks the filter string the view model builds. Nothing checks that the grid really shows the matching rows. That includes case-insensitive matching of text with an apostrophe, an empty list when every level is off, and the full list again once the filter is cleared. A test should show what the user sees in the grid, not only the string that is produced.

The existing tests stop at `MessageListViewModel.ActiveFilterString`. They assert text such as "[MessageType] In ('Warning','Info') And Contains([Description], 'port''s')". That proves the apostrophe is doubled, but not that the DevExpress grid reads this expression the way we mean it. It also does not prove that `Contains` ignores case there, or that the view reapplies the filter when a view model property changes. A wrong quote or a missed property-change handler would still let those tests pass. So I want a test that drives a real `MessageListView` and counts the rows its `GridView` exposes.

The test hosts the view in a `Form`, calls `Show` so the grid gets created, and then assigns `ViewModel`. It finds the single `GridControl` among the view's controls and casts its `MainView` to `GridView`. I avoid adding an accessor to the view just for the test. If the grid moves deeper into nested containers, that lookup probably needs revisiting. `Message` clashes with `System.Windows.Forms.Message`, so it needs an alias next to the existing `Settings` alias.

The data is four messages. One is an error "Port's closed", two mention "port's" at warning and info levels, and one is an unrelated warning. With errors off and the filter set to "PORT'S", only the warning and info rows should remain, in insertion order. That pins down both the level exclusion and the case-insensitive match on text containing an apostrophe. Turning the remaining levels off must give zero rows, not all rows; an empty level set is an easy place to fall back to "no filter". Setting every switch back on and the filter text to null must restore all four rows, which also covers a null filter. The test runs on the xUnit thread, so the form may need an STA thread. I'll check how the project runs its other UI tests.